Looking up the SOAP web service URL or the SSO verify URL for a NetSuite version that has no mapping, such as the None value, currently throws NotSupportedException. We want both lookups to return the plain message "Version not supported." instead, so an unmapped version yields a readable string rather than an exception. The doc comments should say clearly that this result is not a valid URL and that callers must check for it before using it.

Right now GetWebServiceUrlFromVersion switches over NsVersion. Each known version appends its own port constant plus "?c=" and the account id to dataCenterUrl. GetSsoVerifyUrlFromVersion appends the shared NetSuiteSsoVerifyUrl to dataCenterUrl for every listed version. In both methods the default branch throws NotSupportedException with the version interpolated into the message, and the summaries say unknown versions throw. The request is for unmapped versions to produce the fixed string "Version not supported." instead, with the same text from both methods.

I'm keeping the string return type and putting the literal in each default branch. Returning null would fail later, somewhere far from the cause, with nothing readable. A Try-style signature would change every caller. The cost of this approach is that the result now looks like any other string. So the summaries have to say plainly that callers must not use the value as a URL without checking it, and the comment above the default case should note that this is deliberate. The reminder that a new version needs both a case and a matching constant stays. NsVersion.None is the obvious input that reaches the default branch. Any caller that currently catches NotSupportedException from these methods probably needs a look, because that catch will stop firing.

The existing test asserts that passing NsVersion.None to GetWebServiceUrlFromVersion throws. It should instead assert equality with "Version not supported.", and the known-version assertions stay as they are. A matching assertion for GetSsoVerifyUrlFromVersion with None would pin down that both lookups return the same text.